The wardrobe screen forgets part of what the player picks. Boots show a power value, but that value is never saved alongside the boots' curve. Cycling through tattoos as a male never records the current tattoo position. When a female player wraps backwards past the first tattoo, the male tattoo position is reset too. Swapping cloth to the right ignores which gender is selected. Each gender's outfit and the chosen boots' stats should be saved on their own, so the game reads back what the player actually picked.

In ClothesTattosCustom, every place that picks a boot writes "BootsCurve" from the matching SuperBall's CurveInt. None of them writes the boot's Speed, even though the power text already shows it. I will save "BootsPower" from Speed at each of those places: the startup path and both swap directions. Then anything that needs the boot's power can read it from prefs. The male tattoo swap moves TattosCounter and wraps it, but it never stores the position. So I will save it as "TattoosCustomization" right after the wrap check and before the tattoos are applied. In the female left swap, the wrap sets TattosCounterFemale and TattosCounter together. That is a leftover shortcut, and it means a female wrap overwrites the male counter. It should set only the female counter.

ClothSwapRight works on ClothCounter and AvaibleCloth no matter which gender is selected. I will branch on "FemaleSelected" so the female path writes "ClothFemale" and leaves "Cloth" alone, the way the boots and tattoo swaps already split. The saved value should stay the number in the cloth name, as the left swap does, not the counter. The cloth shop's money purchase also needs to save that number instead of the item's position among owned clothes.

In WardrobeTests, the assertions should pin these down. "BootsPower" should be 3 for the first boot and 6 after moving right. Moving left should bring it back to 3, and moving right again restores the state the rest of the test expects. After a male left swap steps back to the first tattoo, "TattoosCustomization" should be 0. In female mode, swapping cloth right should give "ClothFemale" 1 while "Cloth" still reads 1. After switching back to male and swapping tattoos right, "Tattoos" should be 8. That shows the earlier female wrap did not move the male counter.